Starting a Maze game from the bike-select menu always loads level 5, whatever level the player picked. The difficulty (quick, tough or extreme) is honoured, but the chosen level is ignored. Players should land in the level they selected.

In the menu handler that activates screens[15] and calls LoadLevel on the screenDriving, the switch on state maps BikeSelect, BikeSelectTough and BikeSelectExtreme to difficulty 0, 1 and 2. That part is right. But every branch passes the literal 5 as the level, so the player's choice is thrown away. A comment even records that this path uses 5 instead of selectedLevel. The fix is to pass selectedLevel in all three branches and delete that comment, since it would then be false. Making selectedLevel more accurate would not help, because it is never read here.

I still need to check that selectedLevel is set before this point and uses the same numbering LoadLevel expects. The maze test currently only checks that the map name starts with "levels\\maze\\quick\\". It should pin the exact map, "levels\\maze\\quick\\1", so that a hard-coded level number cannot slip back in unnoticed.